Several test files repeat the same reflection to reach into MonoGame's pool of playing sound effects, and the same reflection to get the private save folder of SaveManager. Each copy spells out type and field names as strings, so any upstream rename means fixing the same thing in many places. The tests should reach both through the shared game test harness so the lookup lives in one place and test bodies read simply.

Today the harness's Forget reads SaveManager's static "storage" field by reflection inline. Elsewhere, three test files repeat that storage lookup or the sound-pool lookup. The sound one gets SoundEffectInstancePool from the SoundEffect assembly, reads its static "_playingInstances", and counts the list before and after a play call inside game.On. That happens in a settings click test and in a muted-death test. The need is plain duplication of fragile string-based reflection. I'll put a public EffectsStarted(Action) on the harness. It takes the field, then inside On counts the list as an IList before and after the action and returns the difference. Counting inside On matters, because the pool is touched on the game thread. Taking an Action rather than a fixed sound keeps it usable for both ButtonClick and positional death sounds. Storage becomes an internal property, since IsolatedStorageFile access is test-internal, and Forget uses it too.

The callers then get simpler. Each test's Func<int> wraps game.EffectsStarted, and the two storage-using tests read game.Storage. The System.Collections, System.Reflection and Audio usings those files no longer need can go, and the harness gains System.Collections and Audio. There's no new behaviour to test. The existing sound and save tests should pass unchanged, confirming a click still starts one effect or none and muted deaths stay silent.